The "run" tutorial step is tracked at the wrong time. It is sent only once the stored run-once flag already reads 1, so a first-time player's first "run" is never reported. "run" should be reported while the flag is still unset, so that it gets counted once.

In TrackTutorial, the gate `track` passes every step except "run" unconditionally. For "run" it currently requires EncryptedPlayerPrefs.GetInt(kTrackRunOnceKey, 0) == 1. With a default of 0, a fresh install fails that test. The key's name says "track run once", which points to the flag being meant to mark that the run was already sent, so the comparison is inverted. Flipping it to == 0 lets "run" through until the flag reads 1. The firstTimeTutorial check on StrawberryTutorialManager stays as it is and still wraps everything.

I still need to confirm that the code inside the guarded block, or somewhere else, sets kTrackRunOnceKey to 1 after sending. If nothing does, "run" would be sent every time during a first-time tutorial. A test should check three cases: with the flag at 0, "run" is tracked; with the flag at 1, "run" is skipped; other steps are unaffected either way.